The diagnostics routine that renders a sample roll label and a sample A4 sheet has confusing local names. The full list of expanded labels is called `single`, although it feeds both the single-label and the sheet report, and the summary string is called `report` right next to the real report objects. I want the names to say what the values are, with no change to behaviour or output, so the check is easy to read and maintain.

In the diagnostics method, `LabelPlan.Expand(lines, 2, DateTime.Now)` returns every expanded label cell, and that result is stored as `single`. The name suggests it belongs to the single-label mode. In fact, `single.GetRange(2, 3)` feeds the `PrintMode.SingleLabel` roll report, and the whole `single` list feeds the `PrintMode.Sheet` A4 report. The closing string that goes into result.txt is called `report`, while `rollReport` and `sheetReport` hold the real report objects. Readers can easily confuse the text summary with a report. I am renaming the expanded list to `cells` and the text to `summary`. A related snapshot routine gets the same cleanup, with `dataDir` becoming `databasePath` because it points at a database file, not a directory.

This is only a rename. Every use has to move together: the `GetRange(2, 3)` slice, the sheet build, the `Count` in the summary text, the write to result.txt, and the return value. The message text and the expected page counts (3 for the roll, 1 for A4) stay exactly the same. I also considered splitting the list into separate roll and sheet variables, but one name that fits both uses is simpler and changes nothing in meaning. No new test is needed. A quick run should just confirm that result.txt and the two PNGs look the same as before.